In the serializer's champion container read methods, the local variable that holds the decoded operation result is named OpResult. That is the same name as the property it is assigned to, instance.OpResult. Local variables in C# are normally camelCase, and this spelling makes a local look like a member. It also makes each assignment to instance.OpResult harder to read at a glance. The local should follow normal camelCase naming in all four champion container readers. Behaviour must stay exactly the same: the same field decoding, the same enum mapping, and the same exception for unknown values.

Each of the four Read overloads works the same way: ChampionTypeContainer, ChampionTypesListContainer, PlayerChampionBuildingContainer and PlayerChampionContainer. Each declares a local of type Enums.Network.OperationResult called OpResult and initialises it to its default. It then loops on source.ReadFieldHeader() until the value is no longer greater than zero. When it reaches the operation-result field, it reads an Int32 and switches on it. Values 0 to 3 map to Nop, Ok, Error and Warning from Services.Enums.Network.OperationResult. Anything else goes to source.ThrowEnumException. Afterwards it writes the local into instance.OpResult.

The problem is purely about naming. The local uses PascalCase and exactly matches the property name. Inside these methods the line instance.OpResult = OpResult reads as if a property were being copied onto itself, and only the instance. prefix tells them apart. That costs attention every time someone reviews this code, and it breaks the usual convention that locals are camelCase. There is no functional bug. The compiler resolves the bare name to the local because it is declared in the method scope.

My fix is to rename the local to opResult in each of the four methods. That covers its declaration, the four case assignments, and the final assignment to instance.OpResult. I considered dropping the local and assigning instance.OpResult directly in each case. That would change the shape of the switch, and the default branch would then leave the property untouched instead of writing the local's default value after the throw call. In the default branch the property is only written when ThrowEnumException returns, and that probably does not happen, but a rename has no such subtlety. Adding a "this"-style qualifier or a different prefix would also diverge from how the rest of the file names locals, such as num and value. A plain camelCase rename is the smallest change that reads correctly.

The edge cases are about not missing an occurrence. Each method has six references: the declaration, four case arms and the final assignment. If any one were missed, it would fail to compile as an undeclared name, so the compiler guards against partial edits. The property name instance.OpResult must stay exactly as it is, because it belongs to the container types and possibly to serialized contracts elsewhere. I must take care that a search-and-replace does not touch it, or the typeof(Enums.Network.OperationResult) argument. The Services alias and the enum member names stay unchanged.

Nothing else should need to change, because the local never leaves its method. Other Read methods in this file that might declare a similarly named local are worth a quick look for consistency, but I only intend to touch these four champion containers.

A test should pin down behaviour, not naming. For each of the four containers, I would feed a message whose operation-result field carries 0, 1, 2 or 3, and assert that instance.OpResult ends up as Nop, Ok, Error or Warning respectively. A message with an out-of-range value should still trigger the enum exception, and a message without the field should leave the result at its default. If round-trip serialization tests already exist for these containers, they should pass unchanged.